In the Overclock event, if the player opens the card picker and then looks back at the merge slots without choosing a card, the picker closes empty. After that the slot cannot be clicked again to reopen the picker, so the event cannot be finished. The slot should stay usable, and the player should still be able to overclock a card.

When the picker closes with no card chosen, the slot is shown again and its highlight state is set back to Interactable, and the view switches to CardMergeSlots. A comment there already says the slot is left interactable for another try. It is probably disabled somewhere when the picker opens, though, and nothing turns it back on. A click on it then does nothing. The smallest fix is to call selectionSlot.SetEnabled(true) in that same reset block, next to SetShown and ShowState. I would rather do that than rework where the slot gets disabled, because other flows may depend on it being disabled while the picker is open.

For the test, I'm turning the existing overclock test into a Theory that has a flag for closing the picker empty first. In that case it marks CardMerging as learned, clicks the slot, and waits for cards in CardArray. It then switches to CardMergeSlots and waits for the array to empty. After that it runs the normal path: click, pick Sniper, and expect the overclock face and the saved deck changes. Keeping the false case confirms that the ordinary flow still behaves the same.